Our Entity Framework business entities treat every write to a key property as a change, even when the assigned value equals the current one. Re-assigning c_acctschema_id, c_currency_id, c_cycle_id, ad_language and similar fields with the same value still fires the Changing/Changed hooks and reports a property change to the context. This can mark unchanged entities as modified, cause needless updates, and in some cases trips the framework's rules about altering key members. Setting a property to the value it already holds should be a silent no-op, and this should hold across all the entity classes.

Each of these setters does the same thing today, whatever value comes in. It calls the partial On…Changing hook, calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and ends with the On…Changed hook. Nothing compares the incoming value with the backing field first. A caller that writes back the value already present, such as a binder pushing form values or a mapper copying one entity onto another, runs the full change-notification sequence.

That is where the trouble starts. ReportPropertyChanging and ReportPropertyChanged are what the ObjectContext uses to track changes, so a same-value write can flag the property and the entity as modified. Several of these properties, such as c_acctschema_id and c_currency_id, look like key or identity columns. Reporting a change on a key member of an attached entity can also be rejected by the framework even when the value has not actually moved. So the fix is to skip the whole sequence when nothing changes.

I will wrap the existing body of each setter in a single check that the backing field differs from value. Inside that check the order of calls stays exactly as it is now. I considered two other places for the check. One is the partial On…Changing hooks, but those cannot stop ReportPropertyChanging from running. The other is a shared helper, but these files have a fixed, repetitive setter shape, and a local guard keeps each property self-contained and easy to compare with its neighbours. Some classes, such as the one with c_tax_id, have no partial hooks and only report changes. The same guard applies there, placed around the two Report calls.

For edge cases, the Int32 properties compare by value, so != is exact. The ad_language property is a String, and in C# != on strings compares their contents, so an equal string that is a different instance is still treated as unchanged. A null field and a null value also compare equal, so assigning null to an already-null field is skipped. Assigning null where SetValidValue is called with false still reaches that call whenever the field is non-null, so its existing checks still run. A side effect is that the On…Changed hooks no longer fire on same-value writes. Any partial-class code that relies on those hooks firing on every assignment needs a look.

The same pattern appears in many entity classes, so I have to apply it to every scalar setter across the business entities. That covers several properties in this file and matching ones elsewhere: c_bp_relation_id, c_bpartner_id, c_paymentterm_id, c_tax_id and others. Some setters assign through this._field and some through _field, and I will keep whichever form each one already uses.

Tests should attach an entity to a context, then assign each guarded property its current value. They should check that the entity state stays Unchanged and that no PropertyChanging or PropertyChanged events are raised. They should also check that assigning a different value still raises both events and marks the entity Modified. For ad_language, a test should cover an equal string built as a separate instance, and the null-to-null case.